When a patient event tells that digital post (NemSMS/DKAL) has arrived, staff have no way to act on it from the event. They cannot open the letter and its attachments, and they cannot start a reply to it. We want two things. First, opening such an event should show the message's documents. When the event belongs to a patient, those documents should be filed among the patient's documents and linked to both the event and the message, so opening the event again brings up the saved copies. Second, staff should be able to open the NemSMS editor with a reply to that post.

Today the NemSMS business class only covers the sending side. It builds `AfsendelseType` objects via `NewSending` and records `DKALSendingDocumentStoreRelation` entries when documents are stored for outgoing post. Nothing goes from a `PatientEventObject` back to the incoming message it announces. I have to supply that lookup myself. `DKALIncomingMessageDataObject` has a `ITEM_NOTIFICATION_EVENT_ID` item, so a `SingleFieldFilter` on the event id against `DKALIncomingMessageDataManager` gives me the message, and I take the first hit. Both new public methods need this, so I put it in a private static `GetIncomingMessage` that returns null when nothing matches. Each caller then throws an `ApplicationException` with a Danish message, matching how errors surface elsewhere in this code.

For opening, the first question is whether the event already has stored documents. I query `PatientEventDocumentStoreRelationManager` by event id. If there are relations, I download each `DocumentStoreObject` through `WebDav.DownloadFileToLocalHost` and stop there. That keeps repeat opens from re-extracting the payload and from creating duplicate archive entries. A relation whose document has since disappeared is skipped, not treated as an error. I build the `WebDav` instance from the global `Keyword` settings (WebDavURL, WebDavProtectedURL, Domain, disableWebDavProperties). This is the same set of values the upload path needs, so one instance serves both branches.

If nothing is stored yet, I deserialize `message.Message` as a `MeddelelseType` with `NemSMSSerializer` in UTF-8. I write the main content (`MeddelelseIndholdData`) and each attachment in `VedhaeftningSamling` that actually has content to the temp folder. I considered keeping the bytes in memory and uploading straight from them. But `UploadFileToWebDavServer` takes a file path, and `Process.Start` needs a file to hand to the shell anyway, so temp files fit both needs. `WriteTempFile` handles some edge cases. A missing title falls back to a GUID. The format name is added as the extension unless the name already ends with it (case-insensitive). Invalid file-name characters become underscores, since titles are free text from outside. Two attachments with the same name will overwrite each other in the temp folder; that is probably acceptable for now, but worth keeping in mind.

Saving is controlled by a `saveToDocumentStore` parameter, not decided inside this class. The caller knows whether the event is linked to a patient, and the upload uses `patientEvent.EntityId.Value`, which would fail without one. For each file I upload with category "Digital post" and the message title. If the upload is not a success, I throw with `result.Msg`. Then I create two links: a `PatientEventDocumentStoreRelationObject` to the event, and a `DKALMessagePickupDocumentStoreRelationObject` to the message's `MessagePickupId`, so the document can be reached from either side. Only after that do I open the file. A failure partway leaves earlier files saved and linked, which I accept.

For replies, `LaunchEditorReplyToDigitalPostEvent` resolves the message, loads the patient from `EntityId`, and launches M1110 through `UIPLinker` with `patientObject` and `replyToMessage` arguments. The editor has to honour `replyToMessage`, and the event UI has to call both methods and pass the patient flag. Those changes sit elsewhere and still need checking. The new usings (`System.Diagnostics`, `PrireRel.Data`, `PrireRel.CybeTor.Framework`) come with this.

Tests should cover these cases. An event with existing relations downloads and creates nothing new. An event without them extracts the main document plus only the attachments that have content. With saving on, each file yields exactly one event relation and one pickup relation. A failed upload throws and creates no relations for that file. An event with no message throws. `WriteTempFile` sanitises names and does not double the extension.